The generic Interlis2 OID option page appears and saves its settings for every document. That includes documents whose data models belong to a module that brings its own page. The generic page should step aside for such documents so that it writes nothing and cannot overwrite the module's settings.

Right now OnInitPage on the Interlis2 option page only calls base.OnInitPage and sets MenuTitle. Ili2OptionPage_Unload writes the stored values whenever the unload isn't cancelled and the page is writeable. Nothing asks whether the document's data models call for this page at all. So for a document whose models come with their own page, the generic page still writes on unload. I'll add a virtual checkDMCodes(DMCodes) hook that returns true by default and assign its result to Enabled in OnInitPage from Document.DMCodes. The unload handler also returns early when the page is not Enabled. That way a disabled page writes nothing.

A virtual predicate seems better than hard-coding model codes here, because the module knows its own models and can override it to answer false. The report plug-in option page needs the same hook and guard. A test should check that a page whose override returns false ends up disabled and leaves the settings untouched on unload. It should also check that the default page still writes as before.